In the headless thumbnail rasterizer, a button that has both a background fill and a background image comes out showing only the fill. Its image is hidden. Users see solid-coloured buttons in thumbnails where the editor shows the picture. The image should sit on top of the button's background fill, with grid lines still drawn above both. This would make headless thumbnails match what the board looks like. A regression test should pin this ordering down.

In SkiaThumbnailGeneratorService, the ButtonRenderData case calls PaintBackgroundImage with button.BackgroundImage and button.Rect first. It then paints button.Background through _painter, and then button.GridLines. An opaque background fill, such as the RectDrawShape a button usually carries, is therefore painted over the image and hides it completely. The cause is simply the draw order. The image belongs above the fill and below the grid lines.

The fix is to swap the first two calls: paint the background fill first, then the background image, then the grid lines as before. I'll leave the grid lines last so they stay on top. I won't try to make the fill skip the area under the image, because just reordering the calls is the least invasive change. A transparent image will then let the fill show through, which is how layering should work. The other render-data cases may layer a fill and an image the same way. It's probably worth checking them for the same reversed order, but I'll keep this change to buttons.

For the test, I'll build a ButtonRenderData directly rather than rely on a converted board. It gets a 10×10 red RectDrawShape background and a lime background image covering the same rect. The image is a Skia bitmap encoded to PNG and loaded through ImageFactory into a RefCountedImageProxy. I'll render it with SkiaThumbnailRasterizer.Create using LegacyBoards.FontDir, passing false as GenerateThumbnail's final argument. Then I'll decode the PNG and assert that the centre pixel is exactly Lime. Under the old order that pixel comes out red. The test needs using directives for the render-data, renderer and shape namespaces.